The admin directories page breaks when an indexed address, source location or query contains characters such as < or &. These values are pasted straight into the page, so the browser reads them as markup. Headings get mangled, links point to the wrong place, and an address like "tom<jerry" does not show at all. Every address and heading should appear exactly as written, and each link should still open the management view for that directory.

Right now the loop over URIlist builds its output by joining strings into LiteralControls. For an indexable source it makes a heading from rec.Location plus rec.Query. For a file:// domain the heading is dom. Each entry then gets an anchor: the raw URI goes into the id "dir_…" and into the ManageURIList.aspx?directory= href, and the trailing part, end, is the link text. Nothing is escaped, so any markup character in these values changes the page structure. The fix is to run each value through HttpUtility.HtmlEncode: the heading text, both URI attribute values, and end. I could rewrite this with HyperLink and Label controls, though their text is not encoded on its own. That would mean rebuilding the hover handlers and the target attribute for a small fix, so I'll stay with the literals. I'll use HTML encoding in the href rather than UrlEncode. The browser decodes entities in attributes, so ManageURIList still gets the same raw directory value it gets today. An & becomes &amp; in the markup and reads back correctly.

The import error listing has the same gap. There the URI goes into a single-quoted href and into the link text, so apostrophes matter too. That file needs a using for System.Web. Tests should check that the directories page shows a "tom<jerry" address as &lt; inside the ManageURIList href with the raw form absent. They should also check that an address with an apostrophe in the error list comes out as &#39; in both the href and the text.